Discovery workers that report a finished folder request must fill in every required member of the finished-request information with an object initializer, restating empty defaults each time. We want a short, compiler-accepted way to build it from a state plus optional folder details and subfolders, without breaking deserialization or existing initializer code.

Today DiscoveryRequestFinishedInformation has only its implicit parameterless constructor, and its members are probably marked required. Every worker that finishes a request (the SMB and Box ones among them) has to set the state, the current folder details, the subfolder list and the error list by hand. I want a constructor taking the DiscoveryRequestFinishedState, an optional currentFolderDetails and an optional subFolders. It needs [SetsRequiredMembers] so callers are not forced to repeat those members. It should turn null details into string.Empty and null subfolders into an empty collection, and start Errors as a new, empty list. The event and directory-information types get the same treatment, so the pattern stays consistent.

Declaring any constructor removes the implicit one. So I also have to declare an explicit parameterless constructor, or serializers and existing object-initializer code stop compiling or working. EmptyFolderOrRoot keeps its true initializer. Tests should pin down that passing only a state gives empty, non-null details, subfolders and Errors, and that EmptyFolderOrRoot is still true. They should also confirm that a serialization round trip still works through the parameterless constructor.